When a half-turn highway tile is cleared, it never gets back into its left or right pool. The clearing code looks for clone names that don't match the real prefabs. Cleared half-turn tiles should return to the correct pool, deactivated and ready to reuse, like every other tile type.

Right now the clearing path in HighwayPathScript switches on gameObject.name. For the half-turn tiles it matches "RightHalfTurnTileLOD(Clone)" and "LeftHalfTurnTileLOD(Clone)". A comment there admits these differ from the Half...TurnTileLOD names used in Awake and PushTile. Unity names instances after their prefab, so a half-turn clone is probably called "HalfRightTurnTileLOD(Clone)" or "HalfLeftTurnTileLOD(Clone)". Neither case ever fires. The tile never reaches HighwayRightTiles or HighwayLeftTiles, and PushCars(430) never runs for it.

I'll rename the two case labels to match the names Awake and PushTile use, and drop the stale comment. I'm not switching to tag or prefab-reference matching, because every other case already matches on name. Whatever the switch does when no case matches still needs a look. A test should instantiate the left half-turn prefab (tilePrefabs[2]), send ClearTiles, wait, then assert the tile is inactive and sits in HighwayLeftTiles.